Replies and events sent back through this bridge fail to serialize once they grow past 16 KiB, even though only incoming messages need that cap. Larger outgoing payloads, such as big evidence results, should go out normally, while incoming text stays limited to 16 KiB.

The single JavaScriptSerializer instance in this class is used both to parse incoming messages and to serialize replies and events, and it carries MaxJsonLength = 16 * 1024. The comment ties that figure to the raw size check in Receive. So any reply or event larger than 16 KiB makes serialization throw. The limit protects nothing on the outbound side, and it already duplicates the Receive check on the inbound side.

Two serializers, one for parsing and one for replies, would also work. But Receive probably already rejects text over 16 KiB before parsing, so I set MaxJsonLength to int.MaxValue and keep RecursionLimit = 8 for both directions. I update the comment to say why the length is uncapped. I still need to confirm that every parse path goes through the Receive size check. A test should serialize a reply well over 16 KiB without an exception and check that incoming text over 16 KiB is still refused.